In the shark enemy's attack code, the field that stores the X position set through SetXPos has a vague name. It only ever holds an X coordinate, yet it sits next to newGeneratedYPos and targetPosX. Rename it so the name states that it holds X, which makes the attack positioning easier to read and maintain.

The private float field newPos is set by SetXPos and read in SetIsReadyToAttackTrue. When it is non-zero, the shark's rigidbody is tweened with DOMove to that X at the spaceship's current Y, and the field is also copied into targetPosX. Otherwise the else branch runs. The field is only ever an X coordinate, but its name hides that. It sits beside newGeneratedYPos, so a reader could think it holds a full position or a Y value.

I'm renaming it to newPosX. I'm leaving the public SetXPos signature alone, because other scripts probably call it and it already says X. The field is private, so the rename stays in this class. I still need to check the other uses in the file. Behavior should stay identical, including the check that treats 0 as "no X set", so there is nothing new to test beyond a compile and a quick attack run.